The VESA E-EDID decoder plug-in targets an older shape of the plug-in interface and trace data types. It exposes one device, returns its text as a string for an index into raw trace data, and reads trace fields under old names. The studio's plug-in manager enumerates every device a DLL offers and asks each plug-in to write its interpretation into a rich-text box. So this plug-in does not fit the studio. It should load like the other plug-ins, appear as an EEPROM device at 0x50, and decode a 128-byte EDID block read from the trace exactly as it does today.

Today the plug-in overrides a single `SupportedDevice` that returns one `PlugInInterface.Device` built from a `List<I2cAddressRange>` holding the 0x50–0x50 range. `InterpretData(PlugInRawTraceData data, int index)` walks `data[index]`, branches on `pd.Direction` being `WRITE` or `READ`, and returns `m_result` as a string. The helpers `InterpretDataTx` and `InterpretDataRx` read `data.Data.Length` and index `data.Data[i]`. None of these members match what the manager now works with. The manager iterates `plugin.SupportedDevices` as an indexed collection and casts each entry to `PlugInInterface.Device`. The trace types expose `data` with a count and indexer, and `data_direction` with `DIRECTION_TX` and `DIRECTION_RX`. So the decoder is fine, but its outer surface no longer fits the interface.

I'll bring the plug-in onto the current interface without touching the decoding logic. It needs a `Version`, which I'll set to 1.0.0, and a `UsedDevice` setter. There is only one device, so the setter can do nothing. `SupportedDevices` becomes an `ArrayList` with one `Device` that keeps the same vendor, name and description strings. Its address range goes into an `ArrayList`, and I'll tag it with `DeviceType.DEVICE_TYPE_MEMORY_EEPROM`. Keeping the object graph as it is means only the container types change. I could wrap the old single-device property in an adapter on the manager's side, but all the plug-ins share one interface, so it is simpler for each one to implement it directly.

`InterpretData` gets two overloads. The first takes the transfers as an `ArrayList` of `ParsedTraceData` and sets `result.SelectedText` to the built string. The second takes an `SmbTracerMessage` and does nothing, because the EEPROM has no SMBus commands. According to the manager's description, it interprets the SMBus command if the plug-in knows one and otherwise the complete or combined transfer. Whether an empty SMBus overload makes it fall back to the transfer path still needs a look on the manager's side.

The decoding rules have to stay exactly as they are, just re-expressed with `data.Count` and `data[i]`. An empty write is ignored. A one-byte write marks the pointer valid only if the byte is 0x00. A longer write clears the pointer, requires at least 129 bytes and a leading 0x00, and takes bytes 1..128 as the block. A read needs at least 128 bytes and takes the first 128. `m_result` and `m_addr_pnt_valid` are reset on every call. Order inside the passed list matters, because a one-byte write must come before the read.

Other places need checking too. The shared interface definitions must declare these abstract members, and the build has to copy this DLL into the studio's plugins folder. The plug-in tests count the distinct plug-in files there and expect six. The manager probably finds the plug-in type by reflection, which needs a public non-abstract subclass with a default constructor. `PlugIn` is public and sealed, so that should hold.

A test should load the plugins folder through `PlugInManager` and find the "E-EDID" device. It should register that device at address 0x50, trace a write of 0x00 followed by a 128-byte read, and check that the decoded text holds the expected EDID fields. A read with no pointer write before it should give nothing. Write-only variants should also be covered: a 129-byte write starting with 0x00 decodes, and one with a nonzero first byte does not.